The job-creation dialog names its job types with names that differ from the rest of the app, where the same two kinds of job appear as Normal, Road, NORMA, TS2006, HIDAIGO, WithCoordinate and others. This makes the code hard to follow and probably stops it building against the shared JobType. There should be one name for each of the two kinds: the job created without design data (construction management) and the job created from an XML design file (丁張支援管理). The dialog should keep the same choices and checks, and should create the same kind of job for each choice.

In this dialog, the construction-management branch selects (int)JobType.Normal in the combo box and the 丁張支援管理 branch selects (int)JobType.Ex_FormControl. Several later checks compare SelectedIndex against these names: the SelectedIndexChanged handler that hides the design-file controls and sets the explanation text, the check that the XML file exists, the correction-scale question, and the choice to call DBEngine.CreateJobDB. The other files are being moved to two names, Muramasa and TSForm2006. The DBManager default already notes that the XML-less job is Muramasa and the XML-based job is TSForm2006. So I map Normal to Muramasa and Ex_FormControl to TSForm2006 here.

I rename only and leave the logic as it is. This code casts between the combo index and JobType in both directions. One comment says the cast depends on the combo box order matching JobType. So the integer value of Muramasa has to equal the index of the construction-management item, and TSForm2006 has to equal the index of the XML item. I still need to check the enum values and the combo Items in the resources. If they differ, a plain rename quietly swaps the behaviour. Replacing the casts with an explicit mapping might be more robust, but that is a larger change than this rename needs. The Normal-job comment near the correction-scale check uses the old name, though the logic stays the same.

Other files need the same rename, including the job info display, the survey combo setup, the measurement distance checks, the folder path helper and the job update type guard. Other files may still use the old names, so a search for any leftover old member names is worth doing. Tests should check that a default JobInfo reads back as Muramasa, and that JobType round-trips through the DB. Ideally a test should also check that picking each combo entry produces the matching JobType, which guards the index-to-enum assumption.